The GUI's vial state has no way to say that no vial is present. There is also no named ID for telling the remote data client that a culture has finished. This file still imports namespaces that the rest of the GUI is dropping. I want both cases expressible by name, and the file free of those imports.

Right now AnalysingVial ends with IsAnalying, IsReady and DontCare, so "no vial" has to be faked with one of those. That blurs the meaning for anyone who switches on the state. I'll append the new member at the end, not insert it, so the existing members keep their numeric values in case anything stores or casts them. Every switch or comparison over AnalysingVial still needs a look for whether it should handle the empty case. For FormTransportMode's SendEventsToRemote I'm adding an internal enum with reID_CultureFinished, so the call site doesn't pass a bare number. The enum's value is also passed as the send's timeout, so the first member, at 0, means "don't wait". I'll document that on the enum, because reordering members would silently change timeouts.

The using lines for OSAccess, XE_50 and Core_FORSCUS go. Nothing in these enums depends on them, and the other GUI files are dropping the same imports as the shared enums move to MILEDEX.Common.GUI. A build should confirm nothing still needs them. Tests should pin down that the existing AnalysingVial values are unchanged, and that the culture-finished event goes out with a zero timeout.